This text component hard-codes the world-units-per-pixel font scale (0.0025) in three separate places: the rescaler set up in Start, the conversion of the limit box width back to pixels, and the overflow check that shrinks the debug text mesh. If one copy is changed and the others are not, wrapping and the fitting logic stop agreeing with how the text is drawn. The width-fitting code also declares a local that hides a member of the same name. I want one place to set the scale, clearer names, and exactly the current on-screen result.

Right now Start calls sft.SetRescaler with 2.5E-3f, scaled by the screen height and width relative to csMobileHelper's default screen size. The max-width code turns tLimitBox's bounds width back into pixels by dividing by 0.0025f. The debug-fit block multiplies fMaxPixelWidth by 2.5e-3f and the lossy x scale. These are the same number written three ways, and the comment in the max-width code already says it must match Start. I'll give the class one named font-scale value and read it in all three spots. Its default probably has to stay 2.5E-3f so nothing renders differently. If it ends up serialized, prefabs or scenes that already use this component need a check that they pick up that default.

In the debug-fit block there is a local float fRatio that shadows the member fRatio. The code gets at the member through this.fRatio when computing msSize. That is easy to misread, and dropping "this." by mistake would silently use the local 1.0f. The local is really the overflow of the rendered width over the allowed width, so I'll rename it fOverflow. msSize can then use plain fRatio, which refers to the member. tmDebug's x scale still becomes debugScale.x divided by Mathf.Max(1.0f, fOverflow), so text only ever shrinks.

While I'm in the width loop, the (int) cast in "(int) key>256?coef:0.5f" adds nothing. The cast binds tighter than the comparison, and a char already compares against 256 as a number. Removing it leaves the same test: characters above 256 add coef and the rest add 0.5f. The '\n' reset is untouched. The edits in the other files are the same kind of cleanup and don't depend on this one.

A test should check that, with the default scale, the SetRescaler arguments, the pixel width taken from tLimitBox, and tmDebug's final localScale all match the old hard-coded results. It should include text that fits and is left alone, and text that overflows and is squeezed. It should also set a different scale and confirm the limit-box pixel width still round-trips with the rescaler. That proves the three uses now stay in step.